The code comments in the browser-privacy cleanup code point to internal planning labels such as "rule 1", "rule 9", "survivor obligation" and "CR annotation". A reader of the source has no way to resolve these labels. The comments should describe the behaviour and the contracts in their own words, with no references to outside documents, so they stay meaningful to future maintainers. Code behaviour must not change.

In BrowserPrivacy, the class summary, the NeverTouched doc comment, and the inline comment next to SharedWithBookmarks all carry parenthetical tags like "(rule 1)", "Booking (rule 9):", "(rule 1 / survivor obligation)" and "(CR annotation)". Each comment already states its point in full: no user-chosen path reaches a delete, Cache lists the existing files as the guard baseline, the fixture sweep asserts no NeverTouched basename reaches the adapter, and Firefox history shares moz_places with bookmarks. The tags only point at numbering that lives outside the code. I'm removing the tags rather than expanding them into explanations, because the surrounding sentences already carry the meaning. I'm keeping "Booking:" as the lead-in word because it still introduces the paragraph.

This is comment-only. The NeverTouched list, the PrivacyItem construction, and the condition that sets SharedWithBookmarks (History kind and Firefox engine) stay exactly as they are. The same cleanup is already in the other files that carried similar labels: "rule 6" in InstalledAppParser, "MR B"/"MR C" in ElevatedCleanupExecutor, and the story reference in InstalledApp. No test is needed beyond the existing build and suite still passing, because nothing executable changes.